GetLargestPointNumber in the storage model is hard to read because of its local names. It uses "item", "item2" and "text", which say nothing about what they hold. I want these renamed to say what they mean, with no change in behaviour, to match the naming cleanup in the storage workers.

The method runs through PointNumberList twice. The first pass finds the longest key length. It then builds a string of that many spaces as a starting value. The second pass keeps any key that PointIDhelper.NatCompare ranks above the current value, and returns the one that is left. The logic is fine. The trouble is the names: "item" and "item2" are two names for the same kind of thing, and "text" hides the fact that it is the running maximum. I'll name the loop variable "entry" in both loops. That works because each foreach scopes its own variable, so the second loop no longer needs a different name. I'll rename "text" to "largest".

This is only a rename. The padding, the comparison direction and the return value all stay the same. I won't take this chance to also simplify the space-padded seed or the empty-list case. The renamed variables are local to this method, so no callers need to change. Any existing test of GetLargestPointNumber, such as one using mixed-length numeric keys, should pass unchanged.